The tutorial code in GamePlayScene still reaches TutorialSceneManager and TutorialMode through unreadable member names. These are the `iut` singleton accessor and the `ࢣ` attack-enable flag. This makes the auto-play description scene logic hard to follow. Callers should use the manager's real `Instance` and the descriptively named attack-enable property. Behaviour must not change.

Right now LoadTutorialAdjCallback advances to "NGUI_TutorialScene05" through TutorialSceneManager.iut, which just returns Instance. The scene start and finish handlers toggle tutorialMode.ࢣ. Per the comment, that flag is switched off during the "TutorialScene_AutoDesc" scene and switched back on when the scene finishes. In TutorialMode, both ࢣ and bTuto_AttEn read and write the same testFlag, so they are plain duplicates. The cleanup elsewhere removes the `iut` accessor and the `ࢣ` property. That means this file must switch to Instance and bTuto_AttEn, or it will no longer compile. Both replacements touch the same state as before, so nothing changes at runtime. I'm also updating the comment so it names bTuto_AttEn instead of the odd identifier.

I could route through the remaining m_Instance alias instead, but Instance is the canonical property and the one the other call sites in TutorialMode now use. The early-return guards stay as they are: the null scene check, the name check and the null tutorialMode check. No new test is needed beyond a build. A quick check that the AutoDesc scene still disables and re-enables attacks would pin the behaviour down. Other references to iut or ࢣ elsewhere in the project probably exist and still need a search.